The communication layer's enums now use names that match the device protocol, so this view model no longer builds. Among the light-effect colour types, the old "none" and fixed-colour names have become NO_COLOR and SINGLE_COLOR_RED through SINGLE_COLOR_WHITE, and the group and preset colour types are probably gone. The code that classifies a colour type as a single fixed colour, and the code that applies a picked palette entry, both need to use the new names. The aim is to build against the updated enums with no change in colour behaviour for the user.

This file reads Communication.LIGHT_EFFECT_COLOR_TYPE in two places. The first is a property getter that switches on CurrentValueContent.LightEffectColorType. It returns true for NONE and the seven FIXED_COLOR_* values (red, green, yellow, blue, purple, cyan, white). GROUP_COLOR, PRESET_COLOR1 to PRESET_COLOR6, SEVEN_COLOR_CYCLE and SINGLE_CUSTOM_COLOR share a case group with default. The second is the palette-selection handler. It maps a palette entry of type NONE to SINGLE_CUSTOM_COLOR, and it uses the NONE comparison twice more to decide whether the palette RGB is copied or the sliders are reset under BREATH.

The cause is outside this file. The communication layer's names have been aligned with the protocol, and the other view models are changing for the same reason: LIGHT_EFFECT.SINGLE_CUSTOM_COLOR and VALORANT_HIGHLIGHT become PALETTE_CUSTOM_COLOR1 and PALETTE_CUSTOM_COLOR2, USER_KEY_TYPE.MOUSE_KEY becomes MOUSE_BUTTON, and special keys are stored as SPECIAL_KEY instead of FN. For this file that means NONE is now NO_COLOR, FIXED_COLOR_* is now SINGLE_COLOR_*, and the group and preset members are probably removed from the enum. If they are removed, those case labels cannot stay.

I will only rename, keeping the same classification. The true group becomes NO_COLOR plus the seven SINGLE_COLOR_* values. The group and preset labels go. SEVEN_COLOR_CYCLE and SINGLE_CUSTOM_COLOR stay on the default path. The group and preset labels were in the same case group as default, so dropping them leaves the result unchanged even if those members still exist. Another option would be to cast to the underlying values or keep aliases in the enum. That would keep the old names alive and work against the point of the rename, so I will not do it.

In the palette handler, the three NONE comparisons become NO_COLOR and the logic stays as it is. A NO_COLOR entry is still stored as SINGLE_CUSTOM_COLOR. RGB is still copied for SINGLE_CUSTOM_COLOR entries, for custom effects (IsCustom), and for BREATH with any entry other than NO_COLOR. The else-if branch still resets the sliders when the effect is not BREATH or the entry is NO_COLOR. The computation of isColorChanged is not touched. The comment above the mapping still calls the entry "NONE". It remains clear, but I may change it to say NO_COLOR so it matches the code.

I still need to check a few things. If the enum's numeric values moved as well as its names, settings saved under the old values could map to different colour types. That concerns the persistence layer, not this file, but it needs a look. IsCustom here probably depends on the renamed LIGHT_EFFECT members through its own definition, so it should keep working. I also want to search the project, including XAML converters and palette definitions, for any remaining uses of FIXED_COLOR_*, PRESET_COLOR*, GROUP_COLOR or the old NONE.

A test should cover the switch for every enum value. NO_COLOR and each SINGLE_COLOR_* must return true, and SEVEN_COLOR_CYCLE and SINGLE_CUSTOM_COLOR must return false. For palette selection it should check that a NO_COLOR entry is stored as SINGLE_CUSTOM_COLOR, that BREATH with a SINGLE_COLOR_* entry copies the palette RGB into SingleCustomRedValue, SingleCustomGreenValue and SingleCustomBlueValue, and that BREATH with NO_COLOR takes the slider-reset path. Each case should assert whether isColorChanged is set.